The networking code has small readability problems. The special-case redirect check in UrlLink compares the link id to a bare 252, which hides which link it means. A local variable holding LanbeLioUrlUri is named "empty", which misleads the reader. A string gets a redundant ToString call while the proxy error message is built. This is part of a wider naming cleanup across the client. Behaviour must stay exactly the same.

In UrlLink, the first check is whether linkId equals 252, and only then does it look at the registry URL root for the dev host. The value 252 says nothing on its own. The branch exists to handle the MELMEFEN redirect link, so I compare against (int)ExcelLinkId.linkMELMEFENRedirect. The enum is already used all over the client to pick links. The comparison stays exactly the same as long as that member's value is 252, so I need to check the enum definition before relying on it. I considered a private const int in this class, but that would keep a second copy of the id apart from the enum.

In the HttpConnection path, the local holding LanbeLioUrlUri is called "empty". I rename it lanbeLioUrlUri; reading the property probably still matters for its side effect. The proxy error branch calls ToString on proxyStatusCode, which is already a string, so I drop that call. A test should confirm that UrlLink still takes the redirect branch for the redirect link id.